Some MajorVersion members are named by release month, such as November2019 and August2020. Others elsewhere are named by number (V91, Version98, _93, Nov2011), and the "no version" value is called Unknown. Code across projects should refer to releases by one consistent Epic-prefixed name. The version gates for the MyChart health check and the H2G check must keep behaving as they do now.

This file builds the validations for each MyChart web application. It always yields the health check. From November2019 on, it also yields a MyChartH2GConnectivityValidation that reads the full response. GetHealthCheckValidation switches to the robust JSON health check from August2020 on. Both gates compare _settings.Version with IsGreaterThanOrEqualTo against the MajorVersion members November2019 and August2020. The enum is being renamed to a single Epic-prefixed naming scheme, so those member names have to move to EpicNovember2019 and EpicAugust2020.

I am only swapping the names, not the thresholds. Both conditions stay inclusive at the same release, and the comments already describe them correctly. The rename probably reaches many files, so every old member name has to be replaced, including numeric aliases and Unknown becoming None. A test should check a version just below each threshold and one exactly at it. That confirms the H2G validation and the robust health check start at the same releases as before.